The MaintainWork_MaintainStep client ignores the arguments it is given when fetching data. Both array-taking lookups, the single-item GetItemAsync and the list GetItemsAsync, discard the string array and always request the bare collection path, so callers get the wrong record or the whole collection. The date-range GetItemsAsync writes the dates using the device's culture, so the URL changes with locale and can gain extra segments from slashes. Callers should get requests that carry their array values as path segments and dates in one fixed, locale-independent form.

Today GetItemAsync(string[] sObjectArray) requests "/api/MaintainWork_MaintainStep" and GetItemsAsync(string[] sObjectArray) requests the same path with a trailing slash. Neither looks at sObjectArray, and the doc comments say so. The date overload puts fromDate and toDate straight into the interpolated string. That calls DateTime.ToString under the current culture, so a device with slash-separated dates splits each date into several segments. The server route probably won't match, and the request text differs from one device to the next.

For the array overloads I join the items with "/" after the collection path, so each item becomes one segment. In GetItemsAsync I fall back to an empty array when sObjectArray is null. That keeps the old trailing-slash request rather than throwing, which matters because the call sits inside a try block and a throw would be swallowed as a failed fetch. GetItemAsync gets no such guard. string.Join with a null array throws ArgumentNullException there, and that method has no try around it, so a null argument surfaces to the caller. An empty array in either method gives the path with a trailing slash. I'm not escaping the items. A value that contains "/" or other reserved characters will still create extra segments, and callers should be checked for that. For the dates I use a fixed "dd-MM-yyyy HH:mm:ss" format, which has no slashes, so each date stays one segment. The space and colons still go into the path. Whether the server route parses exactly this format needs a look on the API side.

Tests should check each requested URL with a stub handler. A two-item array should produce the two items as path segments in order. A null array passed to GetItemsAsync should still request the collection path with a trailing slash. Running the date overload under a culture such as en-US and another with different date separators should produce identical paths in dd-MM-yyyy HH:mm:ss form.